With hex display turned on, the AT configuration jobs never see the module's replies, so every step reports a failure or waits until it times out. Also, the DSC, ACK and port time values are not remembered between sessions. Both should work.

In the receive handler, the non-hex branch is probably the only one that appends the incoming bytes to strComRecv. When HEXDisplay is checked, both paths only Printf each byte as X2 text. AtCmdIsOK polls strComRecv for the expected string or "ERROR", so in hex mode it only ever sees an empty buffer and fails. The fix I want is to keep the display apart from the capture. In both hex branches I append Encoding.Default.GetString(buf) to strComRecv before printing the hex. I won't make the jobs parse the hex text, because the same buffer has to serve both modes. If buf can be longer than n, the whole array gets decoded, and that still needs a look.

For settings, the save routine writes each field and then calls Settings.Default.Save() once. I add DscTime, AckTime and PortTime, saved as DscTimeSave, AckTimeSave and PortTimeSave, before that call. This needs matching settings entries and a restore on load, which I still need to check. A test should run an AT step with hex on and confirm that it succeeds.